Several methods on the marine web API client contract are declared with the wrong types, so they cannot be used as written. The hotel defect detail, SEEMP planning general details, vessel current owner, vessel insurance details and crew profile detail calls all claim to return a navigation context interface, which a JSON response cannot become. The max-risk call is typed as a list while the endpoint returns a single result, and saving a vessel contract supplier accepts an untyped object. Callers need return and request types that match the real payloads so results deserialize and compile-time checking works.

Right now the marine web API contract declares GetHotelDefectDetailById, GetSeempPlanningGeneralDetails, GetVesselCurrentOwnerDetail, GetVesselInsuranceDetails and GetVesselManagementCrewProfileDetail as returning Task<INavigationContext>. The implementing class passes that same interface as the type argument to Get<T> or PostAsJSon, so the JSON body is asked to deserialize into an interface. That can't produce a usable object, and the interface is a navigation concept from the Services namespace, not a data shape. It looks like the return type was chosen wrongly when these signatures were laid down, and the same mistake shows up in the core API and work planning contracts too.

The fix is to give each method the DTO its endpoint actually sends back. The hotel defect detail becomes HotelDefectWorkBasketResponse, the type the work basket listing already pages over, so a single item from that basket fits naturally. SEEMP planning general details becomes SeempPlanningVesselDetails, which lives in the Marine.SEEMP namespace, so that import has to be added. Insurance details becomes VesselExtraInfoDetails and the crew profile call becomes VesselCrewProfileResponse, pairing with the VesselCrewProfileRequest it already takes. Once nothing refers to INavigationContext, the Services import serves no purpose and goes away.

GetVesselCurrentOwnerDetail is the awkward one: I can't point to a model that clearly matches its payload, so I type it as Task<object>. That is honest about what we know, and it still deserializes instead of failing on an interface. Inventing a model without knowing the payload would be worse. It should get a proper type once the response shape is pinned down.

GetMaxRisk is a different kind of mismatch. It is declared as a list of MappedSafetyPrecautionResponse, but the endpoint returns one max-risk result. I switch it to MaxRiskResponse from Marine.Common and write it fully qualified, the same way the GetMaxRiskRequest parameter already is. That keeps the signature consistent, and the short name may collide elsewhere. This one changes shape from a collection to a single object, so any caller that iterates or indexes the result breaks at compile time and needs a look. That is the point: the old code probably failed or returned nothing useful at runtime. SaveVesContractSupplierDetail currently takes object. I tighten it to VesselContractSupplierRequest so callers can't post an arbitrary payload, and anyone passing an anonymous object or a different type will have to adjust.

Every interface change has to be mirrored in the implementing client, both the method signature and the generic argument to Get or PostAsJSon, or the class won't compile against the contract. The matching using changes belong there too. The same cleanup is going on in the core API, work planning and purchasing contracts and their implementations, and any fakes or mocks of these interfaces will need the new signatures. Callers of all the retyped methods probably assumed or cast to something, and they still need a pass.

For tests, I'd deserialize a representative response for each retyped GET into its new type and check that key fields come through populated rather than null. For GetMaxRisk I'd confirm that a single-object body maps onto MaxRiskResponse. For the save call I'd check that a VesselContractSupplierRequest serializes to the body the endpoint expects. A build that compiles every implementation and caller against the updated contracts is the first guard.